The play-through tests for a made level only cover loading the level and where the camera starts. Nothing checks what happens once turds are thrown. We need end-to-end coverage, driven through the real UI, for the rest of play. That means toilets filling up and closing, splats on a toilet and on the ground, and a projectile that flies off past the right edge. It also means winning with stars and a score or failing, the ending when the level is previewed from the creator, and the camera's zoom and pan limits. Without this, regressions in core gameplay go unnoticed.

The existing LevelPlayTests class drives a player run. It opens AvatarsAndLevelsList, picks a level thumbnail and checks state after loading, for example that the CameraContainer does not end up at an origin position. Everything after the level starts has no end-to-end check. That covers throwing, filling, splatting, the outcome scenes and camera control. The pure rules, such as capacity sharing, the 0.3 threshold and the import markers, get in-process tests alongside. What is still missing is the user-visible flow that goes through input.

I will put these in a new class, LevelPlayEndTests, so the setup stays separate. I will build small script helpers. Play clicks the thumbnail, then the popup's Play button, then waits. Throw clicks the turd, presses the flying clone, drags by a given offset, releases and waits. IntoToilet and OntoGround are two fixed drags, (-260, -150) and (-282, -103). The offsets encode aim against the Desert layout with a toilet at 45. They are probably fragile, but scripting real drags is the point, because it exercises the slingshot input rather than setting positions. The in-process rule tests already place turds directly.

The first test writes three toilets and five projectiles, four turds and a speeder. Two throws into the first toilet should show a ClosetUI Fill of 0.5 and then 1, and the closet FX should appear after the second. A third throw at the now-closed toilet should leave a Splatter child, and a ground throw should leave a GroundSplatter. The last throw is the speeder case. I throw with a short wait, press at 640 650 mid-flight, and after the wait the flying object must be gone, so the output ends with "no object". That pins down removal beyond the right bound.

For the outcome, one toilet and six throws give a share of two sixths, above three tenths. That run should log LEVEL WON and load EditorLevelComplete, with Star1 filled, Star2 disabled and a score in a three-digit range. Restart should go back to LevelPreview. A second PlayerRun with one hit and five misses should print GAMEOVER, load EditorLevelFailed, and have Back return to AvatarsAndLevelsList. I use separate runs because the outcome scene changes everything after it.

From the creator, Edit then Preview then six ground throws must not show the result scenes. Instead the Toast text "Go back to continue editing or to save your level" appears. I assert the exact scene sequence, and after Back I check that the toilet is still at (45, -2) in LevelCreator. That makes sure the edited level survives the round trip.

The camera test checks the six printed CameraContainer positions. The start is (2.67, 0, -7.65). ZoomOut goes to z -10, PanRight to x 12.84, and a drag of 300 back to 3.84. A pinch goes to z -7, and a long PanRight clamps at x 45. These values pin down both the rates and the bounds, and the count of six guards against missing prints.